The Dordalio app cannot yet have the start and destination station pickers of the relational ticket shop and the Cibo station choice resolved from its container, because its tariff point selection view model can only be built with a product parameter. The shop's start and destination selection should resolve and work without one, so these pickers open for Dordalio.

DordalioTariffPointSelectionViewModel currently has a constructor that takes a product parameter and filter stations and calls Setup with them. The container builds the shop's start and destination pickers through IStartTariffPointSelectionViewModel and IDestinationTariffPointSelectionViewModel, which know nothing about a product parameter. So I add a second constructor that takes the TariffPointSelectionViewModelConfig and the services the base needs (core app, permission helper, location provider, key-value database, configuration, feature flags, station cache, TariffPointSearchStationsLogic). It only forwards them to the base and skips Setup, because there is no parameter to set up from. The class keeps its OnNotifyPresentationCompletedAsync override, so both paths stay one type. I still need to check that the constructor the container picks is the new one, since the existing one asks for things it cannot supply.

In the Dordalio settings I register both interfaces as transients mapped to this view model, so each picker gets its own instance. A station picked without a zone also has to resolve to its own tariff point in the relation lookup, and VAS_SERVER_URL has to override the operator's server paths so tests can reach a local server. A start test should build the container, resolve both interfaces, and check that the relation lookup finds a zoneless start and destination station.